Almost every UI test that needs to check what a dialog said repeats the same steps: declare a local string, capture the window's text inside the answer, then close the window by hand. The key tests also contain clumsy details. A helper named `Settings` shadows the settings class. A test name has a typo ("Wher"). The F1 check only looks for "F12". The temp file path is built twice. I want these tests shorter and consistent: a dialog is closed unless the test says otherwise, its text can be read after the key press, and the F1 check proves the help really lists the shortcuts.

Today a test that wants a window's text works like this. It passes `Then<ZennoVikMessageBox>` or `Then<Copyright>` a lambda that calls `Editor.Texts(form)`, stores the result in a captured local, and calls `form.Close()`. `SavingWherNothingCanBeWrittenWarns` and the F11 half of `F1ShowsTheKeysAndF11TheCopyright` both do this. `CtrlSSavesCtrlOOpensAndEscLeaves` and `EscWithChangesSavesOnJaAndLeavesOnNein` pass `box => box.Close()` only to dismiss a box. The same pattern also runs through the update, preview and start tests. This is noise around the one thing each test wants to assert.

The cause is in `Answers`. `Then<T>` demands an action, and nothing keeps what was shown. I am giving `Then<T>` an optional answer that defaults to closing the window. I am also adding a `Shown` list, documented as "the texts of the windows answered, in order". Tests can then write `new Answers().Then<ZennoVikMessageBox>()` and assert on `answers.Shown[i]` after `Editor.Press`. Another option is a bespoke capture helper in each test class, but that would keep the duplication across files. Putting it in `Answers` fixes every caller at once. "In order" matters for indexing. In the unwritable-save test the file dialog is answered first, so the warning box is `Shown[1]`. In the F11 test the copyright window is the only answer, so it is `Shown[0]`. I must confirm that `Shown` is filled for every answered window, the `DialogForm` answered by `ThenDialog` included. Otherwise the index in the save test is off by one.

In this file I also want `Settings.Default` to read plainly. So I import `ZennoVik.Properties` and drop the `Properties.` prefix. That import collides with the private static helper `Settings(int, string, string)`. Inside the class, that name would win over the type, and `Settings.Default` would no longer compile. I rename the helper to `AnswerSettings`, which also says what it does. The `Label` helper was only a thin wrapper around `Editor.Find(...).Text`. I inline those uses. The repeated `Editor.Find(main, "LeftPanel").Width` reads better as a small `Width(panel)` helper, since the F2 and F6 tests use it several times, including inside `Editor.Wait`. The temp file path moves to a readonly field. xUnit builds a fresh instance per test, so each test still gets its own Guid-named file.

The F1 check asserting `Contains("F12", ...)` is weak, because "F12" could appear almost anywhere. I want to assert the actual shortcut line "Strg+F  Suchen". I need to look at the help form's text and make sure it matches exactly, including the two spaces. I am also typing the local as `Help` instead of `Form`. I am fixing the typo in `SavingWhereNothingCanBeWrittenWarns` and placing that test next to the other saving tests, before the print test.

The print test keeps its behaviour. It swaps in a `PreviewPrintController` through reflection on `printDocument` and presses Ctrl+D. It then checks that some pixel in the first 100 columns of row 10 has brightness below 0.5. I can write that with `Assert.Contains(range, predicate)` directly instead of projecting brightness first. I also assign the controller without the intermediate variable.

Beyond this file, `Answers` needs the optional-argument `Then`, `Shown`, and a `Done` property, which the update test already waits on. The preview, update and start tests should move to `Shown` in the same way. The tests themselves pin the outcome. A bare `Then<T>()` must close the window, or the press would hang until the timeout closes it. `Shown` must hold the warning text, the copyright text and the about text at the expected positions. Every existing assertion on settings, margins and files must still pass unchanged.